The user-zone cut pages use unclear local variable names, such as `but_r` for a `B_User` instance, which make the code hard to read and maintain. Rename these locals to descriptive names so the intent is obvious, without changing any behaviour.

In the portal page, both `Page_Load` and `BindData` create a `B_User` and store it in a local called `but_r`. In `Page_Load` it is used to check that the requested `Uid` exists and to compare the logged-in user's ID against `Uid` before redirecting to Home.aspx, and in `BindData` to look up the user's name. The name tells a reader nothing. I'll rename it to `buser`, which matches how the sibling pages name `bcut` for their `B_Cut` instance.

I could instead hoist a single shared `B_User` field, as `bcut` appears to be on other pages. That reaches beyond a pure rename, so I'll keep each method creating its own instance. Every reference inside each method has to be updated so nothing still points at the old name. Nothing observable should change: the error message for a missing user, the redirect target, and the `userName` lookup all stay identical. No new test is needed, though I'll confirm the page builds and still redirects the owner to Home.aspx.